On the registry form, the date-of-hire consistency check runs too early under Mono: after the first keystroke in a hire-date mask the error box appears. The check should run only once the dd/mm/yyyy mask is fully entered, as it already does on .NET.

Both hire-date handlers in FrmAnagrafe call DatiAnagrafe.ControllaEsattezzaDateImmissione only when Len(Dato) = 10. The idea is that a partly typed mask is shorter. That holds on .NET, where the text of an incomplete MaskedTextBox gives a shorter string. Under Mono the text keeps all 10 places while the user types, with placeholders where digits are missing. So the length test passes on every keystroke, and a half-entered date is checked and reported as an error by MsgBox.

I want a test that does not depend on how the runtime formats the text. The masked box itself reports when every required position is filled, so I will use sender.MaskCompleted in both handlers and leave the earlier checks on Dato as they are. sender is late-bound here, so this relies on the handler only being wired to masked boxes, which I should confirm. I will reword the comment so it explains the Mono behaviour. A test should show that a partial date raises no error and that a complete but inconsistent date still does.